If I leave analysis while in Single target mode and reopen it, it should open in Multi target on the round's own marks. Switching back to Single target should then inspect its copies. Today, reopening after Single target does not behave this way reliably, so inspected shots can be wrong.

`UpdateAnalysisMode` keeps `analysisModeSelector` in step with the mode `SwitchMode` has chosen. When the index differs, it sets the index and also invokes `onValueChanged`, which probably calls `SwitchMode` again. The guard only covers the same-mode case. Reopening after Single target is exactly the case it misses. The selector still holds 1, the opening switch goes to 0, and the index differs, so the event fires. `SwitchMode` then runs a second time from inside itself. That nested pass probably disturbs which marks are live or which copies exist.

The caller has already done the switching, so this method only needs to update the selector. I set the index and call `UpdateUI` without raising the event. I'm not tracking a re-entrancy flag, because the event never needs to fire from here. User picks on the selector should still raise `onValueChanged` through the selector itself. I should confirm that no other caller relied on this method firing the event.

The test should cover this sequence: pick Single target, exit, and reopen. Analysis should open as "Multi target" and inspect shot 2. Switching to Single target should then still inspect shot 2.